When saving deviation regulations fails with a database error, the transaction is rolled back. New rows, however, keep the ids they were given during the failed attempt. A later save then treats those rows as already stored and tries to update records that do not exist, instead of inserting them. After a failed save, new rows should be inserted again on the next save.

In UpdateDeviaitionRegulations, each newly inserted row gets its generated id written back into rent_update_deviation_id. That way, after AcceptChanges, it counts as stored. If a later row fails with a DatabaseException, the catch block calls Rollback and rethrows. The ids written back before that point stay on the DataRows, though. The rolled-back inserts no longer exist in the database, so the next save probably takes the update branch for those rows and silently changes nothing, and the data is lost.

I'll collect each row whose id I write back on the insert path in a list declared before the try. In the catch, after Rollback, I'll reset those ids to DBNull.Value before rethrowing. I assume the insert/update decision keys off that column being null, but that still needs a check. A test should force a DatabaseException partway through and confirm that the earlier new rows have a null id and are inserted on a retry.